DeviceService.SaveTextFile and RemoveFile return true even when the write or delete throws. Callers therefore can't tell when saving or removing a file failed. Both should report failure by returning false, and a test should check that a failed save returns false.

Right now SaveTextFile sets result = true in a finally block, so the value is true no matter what. An exception from File.WriteAllText is caught and swallowed. RemoveFile does the same inside its existence check: a throwing File.Delete still ends in true, and only an absent file gives false. The doc comments describe this behaviour honestly, but it means no caller can ever see a failure. The fix is to set result = true inside the try, after the write or delete, and drop the finally. The catch stays empty, so the methods still never throw. A null or empty filename in SaveTextFile still skips the write and returns true. The summaries need rewording to match.

For the test, the existing error-reporting test already checks that error.txt is absent from HOME/Documents. It can then create a directory at that exact path. Writing "error.txt" then has to fail, so SaveTextFile should return false. That pins the new failure path. The test probably assumes GetFullFilenamePath resolves to that Documents folder.